Club recommendations fail to pick an optimal-table row whenever the measured angle of attack isn't exactly one of the table's values, so launch angle and spin fall back to zero. The lookup should use the closest angle of attack instead, giving sensible targets for real, non-round measurements.

Right now the lookup in LocalClubRecommendationDataService filters GetOptimalData() to rows whose AngleOfAttack equals angleOfAttackDeg exactly, then orders by head-speed distance in mph. A measured angle is a double and is almost never exactly a table value, so FirstOrDefault() usually returns null. The downstream code then treats missing launch angle and spin as zero, so the recommendation is built on meaningless targets. Exact equality is the problem, not the head-speed part, which already uses nearest-match.

I'll apply the same nearest idea to angle: order by the absolute angle difference first, then by head-speed difference. A missing AngleOfAttack counts as zero, mirroring how HeadSpeed is handled. I'm keeping angle as the primary key rather than mixing both into one weighted distance, because the units differ and the table is presumably laid out per angle. With this, the result is null only if the table is empty; the existing null handling probably still covers that. A test should pin down that an in-between angle picks the closest angle's rows and, among those, the nearest head speed.